The base control's SendRequest that takes a raw request type and request data only comes in a long form. It makes callers spell out direct-delegate, async, log level, parallel locking and progress callback every time. Callers elsewhere are being cleaned up and need a shorter form that uses sensible defaults. Two using directives in this file also go unused and should be dropped so the code builds cleanly.

Right now the base control offers several SendRequest overloads. The one that takes a RequestInterface forwards to a longer form with lockParallel true and a null progress callback. The string RequestType and RequestData variant, though, only exists as the full twelve-argument method. Any caller that just wants to send typed data with a handler, an exit-on-error flag, an error handler and a disable flag has to restate DirectDelegate, ASync, log level, lockParallel and progressCallback. The other files in this cleanup are also fixing references and tightening their using directives. So I probably need a short overload here that callers can use without repeating those defaults.

I'll add a seven-argument overload that ends at DisableRequired. It forwards with DirectDelegate false, ASync true, LogLevels.Fine, lockParallel true and a null progressCallback. The last two match what the RequestInterface overload already passes. The first three are my pick for the common case: asynchronous, with normal dispatch and fine logging. I'm adding an overload rather than optional parameters because the class already works through chains of overloads, and it keeps existing call sites binding as they do now. I'm also removing the Constants and logRetriever usings, which I believe are unused; a build will confirm that. A test should check that the short overload reaches the full method with exactly those defaults, above all ASync true and lockParallel true.